Computing a signal's bounds leaves a GDI+ Graphics object alive every time it runs, in two places. This happens on hot paths like hit-testing and invalidation, so handles pile up until the finalizer runs. The Graphics object should be released as soon as its transform has been read.

In both bounds calculations I create a Graphics object, apply the translate, rotate and ScaleTransform calls, and then read g.Transform into a Matrix m. After that m is used only to transform the diagonal points of the box. Nothing disposes g, so every call leaks a GDI+ graphics handle until finalization. Reading Graphics.Transform returns a copy of the matrix, so I can dispose g right after taking m and still use m. I prefer disposing immediately over wrapping the whole block in a using statement. It keeps the indentation and the existing flow unchanged, and nothing later in these blocks touches g. The one risk is an exception thrown between creation and disposal, which I accept here.

The Matrix m is also disposable and may deserve a look later. To test this, I would call the bounds computation many times and check that the handle count stays flat, and that the returned rectangles are the same as before.